The host asks this EDP class for its provider name, part ID, provider GUID and supplier part number alias through late-bound dispatch, but the class exposes none of them, so those queries fail. These values should be readable under the dispatch identifiers the host already uses.

The class currently offers state getters such as GetState_SupplierSource. Each is a public method with a fixed DispId that forwards to a protected abstract Impl, so the dispatch number stays stable while the subclass supplies the value. The four missing values have no entry at all. I'll add them the same way, with DispIds 513720, 513722, 513773 and 513941. Those numbers have to match what callers bind to, so I copy them exactly and don't renumber them to close the gaps.

I could use virtual Impl methods with an empty default, and that would avoid touching the subclasses. But it would let a concrete type quietly report nothing. Making them abstract matches the existing pattern and makes every implementer decide on a value. The cost is that every concrete subclass must now implement four more methods, and I still need to check which ones exist. A null return probably just marshals as a null string.

A test should use reflection to check each DispId and confirm that each public getter returns exactly what its Impl returns.